The Car class spells its engine types out in full (UnityEngine.Transform, UnityEngine.Rigidbody, UnityEngine.GameObject, UnityEngine.BoxCollider), while the fields right next to them use short names. I want these declarations to read consistently with the rest of the class and the wider codebase cleanup, with no change in behaviour.

The field block in Car mixes two styles. mTran, rigid, obj, coll, playTran, cameraTran and Shadow are written with the full UnityEngine prefix. Animator, Player, PlayerControl and Racer use plain names. The Animator field compiling unqualified probably means the file already imports UnityEngine, so the prefix adds nothing. This matches the tidy-up going on in CameraControl, GameStat and ResourceManager, where redundant this./base., explicit delegate construction and throwaway locals are being dropped. I'll shorten only the type names and keep every field's name, access level and odd spacing as they are, so serialized inspector references and subclasses that use these protected fields are not affected.

The main risk is name clashes. A project type called Transform, GameObject, Rigidbody or BoxCollider, or another using that exports one, would make the short name ambiguous or point it at the wrong type, so I'll check the usings and project types. There is no runtime behaviour to test. A clean compile, plus confirming existing prefabs still bind coll and mTran, is enough.